There is no test yet for finishing a stage. Reaching the goal should play the checkpoint sound and advance to the next stage and its first world. It should record the best lives for that stage, and at a score of a hundred it should show the "You Finished … All The Levels!" pop-up. Today the Goal helper waits a fixed 3.5 seconds, so a test of this is fragile.

Right now Play.Goal shoots, enters the tiger into the Basket, waits a flat 3.5 seconds, lands and returns the printed output. That guess is the weak point. If the goal handling and the stage transition take longer, Land runs too early and the test sees a half-finished state. If they take less time, the test just waits for nothing. I want Goal to step one frame at a time until GoalScript.Goal is cleared, TransitionManager reports LevelLanded, and its state is back to Idle. I cap the loop at 900 frames so a stuck transition can't hang the suite. After Land I add a one-second wait so any follow-up UI, probably the pop-up, has time to appear.

With that, the new test can pin down the behaviour. At score 24, Goal prints "sound: Checkpoint" and moves TigerManager to stage 1 and that stage's first world. The lives at stage 1 are stored as 5, both in Account and in the stage's StartLives. Then at score 99, one more Goal should bring up the PopUp clone. Tapping it and waiting a second should show the "You Finished |  | All The Levels!" text. I read that text from the line that starts with /PopUp(Clone)/Text.